Three problems show up in PvP matches. When the game is entered in PvP mode, nothing kicks off the ready handshake with the opponent on its own. The opponent's Protection effect lasts as long as the local player's Protection, not the opponent's own level. And opponent messages that arrive for a unit that has just died, such as warlock additions, death or hits, can throw because the unit is already gone from the lookup. Matches should start on their own, show the opponent's Protection for its real length, and take late messages without errors.

Today the PvP tests start the ready handshake by hand: the battle helper calls `pvp.StartCoroutine(pvp.playready())` itself and then steps one frame. Nothing in the scene does this when a real PvP match loads. I want the camera's `mainScript.Start` to start `playready` on the "PvP" object when `GlobalVar.NowMode` is -1. The helper should then set `NowMode = -1` and let `Host.Run(0.04f)` drive startup, so the test covers the real path and not a shortcut. Other modes must not be affected. I still need to check that the "PvP" object always exists by the time `Start` runs.

The opponent's spell effect in `HEROScript` picks a `MagicItemClass` and destroys the effect after its `lengTime`. For Protection that is the local player's `MagicManager.Protection`, so the length depends on our own upgrades and not the caster's. The old test hid this by forcing `Protection.lengTime = 6f`. The lifetime should come from the opponent's value, `PvP.OProtection + 2f`, which matches how `MagicManager` derives it. That means `PvP` has to carry `OProtection`, and whatever receives the opponent's spell level probably needs to fill it in. The test should set `OProtection` from `LevelAndGold[5].Attack`. It should then check that the effect is still present at `OProtection + 1.8f` and gone 0.2 seconds later, which brackets the boundary on both sides.

`CharecterBaseScript.OdoDeath` currently drops `PvPNo` from `PvP.ChatManage` straight away, then destroys the object after 1 second. Any opponent message that names that id afterwards fails the dictionary lookup. I could guard every handler with `ContainsKey`, but that spreads through the whole message layer and still loses the link between id and unit that a late warlock or ritual cleanup needs. It is simpler to keep the entry. The existing death test then changes: the entry should still be the same sword object after `revOarmDeath`.

The edge case is a message for a unit that has already been destroyed. The new test adds a warlock (`revOwarlockAdd` with "66"), kills it, runs 1.22 seconds (past the 1-second destroy), and then sends `revOBeHit`. It captures console output and asserts that no "Exception" text appears and that no "ritual(Clone)" remains. It resets stdout before the asserts so a failing assert does not swallow later output. I still need to read the `revOBeHit` handler to be sure it copes with a destroyed reference in the dictionary. I also need to check where the ritual gets cleaned up when the warlock dies.